The advanced target-folder rules dialog lets anyone tick "move to sub-folder", even though moving files into sub-folders is meant to be a Pro feature. Users without a licence should get the usual Go Pro notice when they try it, telling them they can't move files into sub-folders yet. The box should stay unticked. The dialog should still close normally with OK, and no sub-folder move action should be saved. Today the feature is given away to everyone.

The dialog's IsMoveToSubFolderAllowed returns true unconditionally, so the sub-folder option is never gated. I'll make it ask the licence object whether the user has gone Pro and allow the move only then. Otherwise it shows the standard Go Pro/No Go message for "move files into sub-folders" and returns false. Reusing the shared ShowGoProNoGo keeps the wording and behaviour consistent with other Pro features, and a custom message box here would drift from them. I'll also document the method so the intent is clear. I'm assuming the caller already unchecks the box when this returns false; the test will confirm that.

The existing test ticks cbMoveToSubFolder directly, picks the regex radio button, and checks that a MoveToAction_MoveToFolderBasedOnFilename is saved. Without a licence that path can no longer be reached, so I'm replacing the test. The new one simulates the user's click by invoking CheckBox.OnClick, because the gate probably sits behind the click rather than the Checked setter. It runs that under ModalWatcher and asserts exactly one modal appeared, containing "Sorry, you can't move files into sub-folders yet". It then asserts the box is still unchecked, that pressing OK yields DialogResult.OK, and that rule.MoveToActions stays empty. Regex saving for licensed users loses coverage here and would need a test with a licence present, which is worth a look separately.